The console driver's "click NAME" command sends the button message even when that button cannot be seen. Scripted play and tests can therefore open a locked map, press the game-over menu button before the game-over panel appears, or leave a level from the pause menu without pausing first. A click should only take effect when the button is actually on the screen, using the same rule as the "shown:" line. Otherwise it should print "NAME is not on the screen." and change nothing. That keeps scripted runs honest about what a player can really reach.

Right now the click branch of Commands splits the line and, for "click X", runs a frame that sends the message to every live object carrying ControllerPlayer or MenuGamOver. Nothing checks visibility. The screen printout already has a notion of what is visible. Screen collects the public GameObject fields of the live ControllerPlayer, Purchas and MenuGamOver scripts, removes duplicates, and keeps those that are live with every Behaviour enabled. That list is the "shown:" line. The click path simply never consults it.

I'll move that query into a private helper so Screen and click share a single rule instead of drifting apart. Each click message also needs to know which objects stand for its button. Scenes gets a table from message to object names, and the entry is space-separated when more than one object qualifies. PauseG, for instance, counts if either B_Pause or WinPause is shown. Several upgrade messages map to the whole WinMenuApg panel. I could instead test the button's own GameObject for activeSelf. But the driver only knows the objects the UI scripts switch, and the shown line is what a test reads. Tying the click to that same rule means "if it's in shown:, you can click it." A message missing from the table is treated as not on the screen, which is strict but keeps typos from passing silently. The check runs before Driver.Frame, so a refused click advances no time.

The startup screen matters too. Main loads MainMenu and prints the screen immediately. I'll run one Driver.Frame first, because the switched objects' state is probably set only once the scripts have had a frame to start. Without that, the very first click could be refused. This does move the time in the first header, which needs a look against any test that reads it.

Existing tests lean on unreachable clicks and will need updating. StartLevel has to start with map2Open set. The loading test should first reach Loading from the menu, then set map3Open, get shot, wait past the game-over delay and click LoadMM. Leaving Map3 has to go through PauseG before LoadMeinMenu. The menu test should pin the new behaviour down: with map3 locked, clicking MenuApgM2 and then MenuApgM3 must leave ControllerPlayer.LevelNumber at 2.